The text comparison shows one row per change block. When several neighbouring lines change together, they are lumped into one row, and only the first line's word highlights appear. Each changed line should get its own row, with its own line numbers and word-level changes.

Today the window makes one two-column row for each entry in comparison.Changes. A TextChange holds whole Before and After arrays with a start line for each side. OriginalSpans and RevisedSpans read only WordChanges?[0], so the words of any later line in a block never show. I want TextChange to split itself into one change per line. Each piece keeps Kind, takes the k-th line from each side and line number BeforeStart + k or AfterStart + k, and uses 0 and an empty array on a side that has run out. Each piece also takes its own WordChanges entry. The window then loops over Changes flattened through that split, and its row code stays as it is. I'd rather not change the comparer to emit single-line changes, because other callers probably rely on whole blocks.

The word slice is an edge case. For blocks whose sides differ in length, I still need to check that WordChanges has an entry at every index, or is null. The test compares a five-line text with "one\ntwo new\nthree new\nfive\nsix". It should pin down the rows as (2,2), (3,3), (4,0), (0,5), with the text of each row. It should check that the second row's original spans are "three " and "old", and that the deleted "four" has null revised spans.